Layer ids are spread through the app as bare numbers. The hand-added "Sonstige" row in the layer switch grid uses a literal 2003, and other places compare against 2000, 2001, 2002, 1–3 or 255. Give these layer ids meaningful shared names so the code reads clearly and the places that use them cannot quietly drift apart.

The grid builder adds the "Sonstige" row by hand because it is not among the event layer definitions. It creates a LayerSwitches with Layerid 2003 and puts it into m_layerswitches, so that row is saved and restored like any other. The bare 2003 says nothing about what it is. The same kind of magic number sits elsewhere: the level mapping to feuer/stoe/absch, the below-2000 filter, the 2001/2002 exclusion, and the 255 upper bound. These are being switched to named entries on a shared Constants class, and here that means Constants.LAYER_COMMON. Keeping separate local literals would keep the drift risk.

The value has to stay 2003 exactly. Stored switch states are keyed by Layerid, so a different number would lose users' saved settings for this row. A test should check that the "Sonstige" switches still carry id 2003 and that saved state still round-trips. Any other literal 2003 in the project probably still needs a look.